The test project builds the same kind of receipt and the same "run a command and expect no errors" step in several places. The service tests keep their own private receipt builder, and the device tests expose a `Run` helper and a `Sale` builder that other test classes reach into through `DeviceTests`. One test class should not depend on another class's internals, and helpers that mean the same thing should not drift apart. The wanted outcome is one place to build a one-product cash receipt and run a command that must succeed, shared by every test class.

Right now the service tests have a private `Receipt(processType, paid)` that builds an order of bread at 5 per unit, quantity 2, with one cash payment of whatever amount is passed. The device tests have their own `Sale(product, price, vatIndex, processType)`, which sells one unit with department 1 and unit "buc", paid in full. They also have `Run<T>`, which asserts the response has no errors and deserializes its JSON. Both are `internal static` so that the licence-related device tests can call `DeviceTests.Run` and `DeviceTests.Sale`. That cross-class reach is the smell. The helpers belong to the running service the tests share, not to one fixture.

I'm putting `Run<T>` on `RunningService` as an instance method, since it only wraps that service's own `CommandExec`. `Sale` goes there too, as a static builder. Call sites then read `_service.Run<...>(...)` and `RunningService.Sale(...)`. The common file needs `System.Linq`, `Model.Model` and `Xunit` for the assertion. I could have moved everything into a separate static helper class instead. But `Run` is so tied to the service instance that hanging it there reads more naturally.

In the service tests, the underpayment test switches to `RunningService.Sale("Paine", 10m, 1, PayAndClose)` and sets the single payment's amount to 5 afterwards. The receipt total is still 10 against a payment of 5, so the expected `ServiceArgumentFault` and the "plata 5" message prefix should hold. The new builder adds department and unit of measure. Those probably don't affect the pre-device check, but the test will confirm it. `receipt.Payment[0]` relies on `Sale` adding exactly one payment, which it does.

The service-level licence test, the one with a random serial and an absent device, goes away. The device tests already cover the same first-receipt-then-refusal sequence against a simulated printer, with the slip number checked. Keeping both would mean keeping the private builder alive just for that test. Dropping it lets `Receipt`, `System`, `License.Data` and `Model.Model` leave the service tests' usings. I'll also tidy the stray blank line between the underpayment test's signature and its brace.

The other device test files need their `DeviceTests.Run(_service, ...)` and `DeviceTests.Sale(...)` calls rewritten to the new forms. The `DeviceTests` private `Config`, `Report` and `Receipt` wrappers need to delegate to `_service.Run` and `RunningService.Sale`. What the tests should still pin down is unchanged behaviour: an underpaid receipt is refused before reaching the device with that specific code and message, and the device tests' receipts, reports and config calls succeed through the shared `Run`. Its assertion message still lists each error's code and text when something fails.